Calls that read and write fixed-length strings in the job history message (the two 18-character summary lines) cast the length to byte. This is noise and ties callers to one parameter type. The length should be passed as a plain number, so the serialization code reads cleanly and matches how the string helpers are meant to be called.

Today the history job entry deserializes its dispatch id as a 4-byte integer, then reads _summaryLine1 and _summaryLine2 through BaseLayer.ReadString with a length of (byte)18. It serializes them back through BaseLayer.WriteString with the same (byte)18. The explicit casts probably exist because the helpers take a byte length, or because an overload needs that type to be chosen. If the helpers now take an int (or the call should resolve to the int overload), the cast is redundant, or it picks the wrong overload. Dropping it lets the literal 18 bind naturally.

I only drop the casts. The field order and the 18-character width stay as they are, so the wire format must not change. I still need to check BaseLayer's ReadString/WriteString signatures, and that no byte-only overload remains that would make the bare literal ambiguous. Other message classes with the same cast pattern probably need the same edit. A round-trip test should confirm that write-then-read keeps both summary lines, including strings longer than 18 characters and shorter ones, and that the index advances by the same amount as before.